The camera look script for the ocean scene is hard to read. The touch-counting loop in Update uses a convoluted bound, and the movement code names its axis values number3 and number4. These should read plainly, with no change in how the camera moves or how fingers are counted. That way the next person to tune the controls can follow the code without decoding it.

In Update, the touch loop runs while i < Mathf.FloorToInt((Input.touchCount - 1) + 1). That is just touchCount: the integer arithmetic cancels, and flooring an integer changes nothing. So the loop can test i < Input.touchCount directly and visit exactly the same touches, including none when touchCount is zero. Further down, the keyboard movement reads the Vertical and Horizontal axes into locals called number3 and number4. I'll rename them vertical and horizontal. Nothing else changes: each value is still divided by underwater and scaled by SpeedY or SpeedX, and SpeedY and SpeedX still grow by StepY and StepX.

I'm only tidying here. I'm not touching behaviour, including the Lerp note about Time.time clamping, because that is a separate question. The same loop-bound pattern appears in the camera-underwater trigger handlers, and the aurora script has opaque names, so I'll clean those up the same way. A test would check that antFingre stays the same for a given set of touch phases, and that camera displacement for fixed axis inputs matches the old behaviour.